The bin summary code that writes pass and fail percentages clutters each calculation with an explicit cast of the total quantity to double, even though the numerator is already a double. This noise appears in several near-identical branches and makes the arithmetic harder to read and review. The same pattern of needless casts runs through other parts of the project. I want these percentage expressions cleaned up so they read plainly, with exactly the same results, the same formatting, and the same fixed text when the total is zero.

Each summary branch computes a percentage from a count and the total, SumOfQty, in the form SumFailCount * 100.0 / (double)SumOfQty or the SumPassCnt version. It formats the result with the format string looked up as 10322 and stores it either under the column named by lookup 15942 or at index 2 of NewSumRow. Every branch is guarded by SumOfQty > 0. When the total is not positive, it writes the fixed text from lookup 10090 instead, so no division by zero happens. In the pass case, BinSum.Columns[2] is also renamed to the lookup 23140 heading.

The cast on the divisor does nothing. The multiplication by the literal 100.0 already makes the left operand a double. When a double is divided by an integral value, C# promotes the divisor implicitly, so the division is floating point either way. The cast only adds noise, repeated across six nearly identical expressions, and similar casts are being cleaned out of other files at the same time. I could factor the repeated percent-or-fallback logic into a shared helper. That would be a structural change on top of a cosmetic one, though, and the branches also differ in the column they write, whether they rename a heading, and the ItemArray.Length > 2 guard. So I'm keeping the edit to dropping the casts and leaving the control flow alone.

What I have to confirm is the declared type of SumOfQty. It is probably an integer or long count, and the implicit conversion to double is exact for any realistic quantity. If it were a decimal, double divided by decimal would not compile without the cast. The build will tell me immediately, and I'll check the declaration before relying on that. The multiplication order also stays the same, count times 100.0 and then divided by the total, so rounding before formatting is identical.

Nothing else in this file depends on the cast. The zero and negative fallback, the length check before writing index 2, and the column rename all stay exactly as they are. In the wider cleanup, casts that change a stored value's type, such as the float casts removed elsewhere, deserve a separate look. Those can affect what a DataTable column receives, unlike the casts here.

A test should build a summary with known counts and check that the percentage strings match the values formatted before the cleanup. For example, a fail count of 3 out of 8 should give the same text as 37.5 formatted with the lookup 10322 string. It should cover both the NonPass and pass branches, and confirm that a zero total still writes the lookup 10090 text. In the pass path it should also check that the third column's heading is still renamed.